When a random clip plays at a pitch other than 1, its AudioSource is destroyed after the clip's nominal length. A faster clip leaves its source lingering, and a slower one gets cut off before it finishes. The source should be removed exactly when the clip actually ends at the pitch it plays at.

Each call adds a fresh AudioSource to the game object and picks a random clip from clips. It then calls Play and schedules Destroy on the source after clips[n].length. The test checks that the pitch falls in the 0.95–1.05 range, so the pitch is randomized somewhere in setup. Playback time is length divided by pitch, so the fixed delay is wrong whenever the pitch isn't 1. At a pitch below 1 the source is destroyed mid-clip. I'll divide the destroy delay by source.pitch, which has already been set by the time Destroy is called. A zero or negative pitch would break this, but the configured range keeps it positive. I'll also update the comment so it still describes the behaviour.

The existing scene test waits half of clip.length twice, checking that one source exists at the midpoint and none after. That has to switch to length divided by pitch over two. Otherwise the second wait could fall just short of the destroy time when the pitch is below 1. That makes the test pin the lifetime to the pitched duration.